State written by the function block state writer does not always read back correctly. A 64-bit value near the limits cannot be stored, because the Int64 writer only takes an int. Also, giving a new state model to a tree that is already on screen clears the checked selection. Values should round-trip exactly, and the selection should stay after a model change.

The writer's WriteInt64 takes an int, so a long such as long.MinValue cannot be passed to it at all. The reader's ReadInt64 expects the full range. Changing the parameter to long fixes this without changing the text format. WriteDouble has a related gap. It uses "{0}" with the invariant culture, which probably does not keep every digit, so ReadDouble may not get the same value back. The "R" format with the same culture keeps every digit. I add a long.MinValue write and read to the existing round-trip test. That test already covers ulong.MaxValue.

In the tree's StateModelDefinition setter, when the handle already exists, FillTree rebuilds the nodes and nothing checks them again, so the selection is lost. Calling SetSelection right after FillTree reapplies it, the same way it is probably applied at first show. The test sets a new Model() on the shown tree. It gets the rebuilt root node again, since the old reference is stale, and asserts that "Slow" is still checked.